The GOST R 34.10-1994 key's Equals override ignores its PublicOnly argument. It always compares the private value X along with the public parameters. So a public-only comparison between a full key pair and its public part (for example, a key loaded from a certificate) reports them as different, even though P, Q, A, Y and the parameter set all match. Equality with PublicOnly set should depend only on public material. With PublicOnly false it should still include X. The documentation comment on Equals should describe this behaviour accurately.

Right now Equals checks that the source has the same algorithm, then compares P, Q, A, X, Y and the parameter set one after another. Each comparison requires matching byte lengths and then uses CompareMem. The X check runs whatever the value of PublicOnly. The doc comment even says so: X is compared even when PublicOnly is true. A public key has no X, so its length is 0, while the key pair has a non-zero X. The length check therefore fails, and the public-only comparison can never succeed across a key pair and its public half. That goes against what the parameter is for. Other key classes probably skip the secret component in this case, though I still need to check them for consistency.

The smallest fix is to run the X fetch and comparison only when PublicOnly is false, and leave the rest of the comparison chain untouched. I could instead drop X from the comparison entirely, but then two different private keys that share public values would compare equal when PublicOnly is false. That is wrong for a full comparison. C, D and x0 are still not compared, and the comment keeps saying so. I will update the comment to say that X is skipped only when PublicOnly is true.

Tests should cover four cases. A key pair compared with its public-only copy under PublicOnly=true should return true. The same pair with PublicOnly=false should return false, because X differs in length. Two key pairs with identical public values but different X should be equal only under PublicOnly=true. A key of another algorithm should still never be equal. Y and the parameter set must still be compared in every case.